After the held invoices are uploaded, this page's cleanup step does not work as intended. For each invoice, its held lines in the save table need to be marked done so the save-list upload sends them. The invoice's arrangement rows and its receipt lines then need to be cleared. Separately, the page's list has no row layout, so its entries need a visible card template.

The upload loop walks uniqueInvoiceNumbers and, for each invoice number, calls UPdateholdrecords, then a delete helper, then ShowRecordCount. This class probably has no working body behind the first two calls, so I am writing both here and keeping them as awaited Tasks so the loop stays as it is. Marking uses a parameterised UPDATE on pelvatra_acct_arrangement_save, setting accounttype to "done" for the matching invoiceno. Deletion goes through _sqLiteConnection tables. It removes pelvatra_acct_arrangement rows by invoiceno and StaffTable rows whose Address equals the invoice number. That column is an odd key for receipt lines, so I should confirm that is really how receipt lines are tied to an invoice. The SQLite calls are synchronous, so each method just awaits Task.CompletedTask.

For the list, MyListView.ItemTemplate is set right after InitializeComponent, before any data loads. It is a DataTemplate that wraps CreatePersonCardsView in a ViewCell, matching the code-built templates the related pages now use. A test should check several things after one invoice is processed. Its arrangement rows and StaffTable rows should be gone, and its save rows should read "done". Rows for other invoices should be untouched. The record count should reflect the removal.